The test setup for this fixture sets the CustomerHome registry value only under the key spelling held in G's MASSHUNTERBASEREGKEY field. Part 062 reads its instrument configuration through a differently spelled key, so it does not find the test home. The engine should resolve CustomerHome to the test home under every spelling it reads.

Setup reads the base key path from G's MASSHUNTERBASEREGKEY field by reflection and writes CustomerHome as Home plus a trailing slash. It also writes Home under the acquisition key. The engine gets its instrument configuration through part 062, and that part spells the MassHunter key as the literal SOFTWARE\Agilent\MassHunter. Under Mono a process keeps a separate value cache for each spelling of a key. A value written under one spelling is probably not visible under another, so part 062 gets no CustomerHome, or a stale one, and the instrument setup fails.

I am not going to normalise key spellings in the product code. Instead I also write CustomerHome, with the same Home plus slash value, under the exact spelling part 062 uses, and add a comment explaining why there are two writes. The write through MASSHUNTERBASEREGKEY stays, because other code reads that spelling. A test should show that the engine picks up the instrument defined under the test home, which means the worklist runs its samples through that instrument's MS.